Sending the mode-change command to the BlueROV through DO_SET_MODE does not switch the vehicle into the intended custom mode 19. The vehicle should end up in custom mode 19, the same mode MavLinkState's heartbeat sends as custom_mode, so that mode changes take effect.

Right now the COMMAND_LONG for MAV_CMD.DO_SET_MODE carries 64 in param1, 1 in param2 and 19 in param3. MAVLink defines this command differently. param1 is the base-mode bitmask. param2 is the custom mode. param3 is the custom sub-mode. So the autopilot reads base mode 64 and custom mode 1, which is not what we want. The 19 sits in the sub-mode slot, where it probably gets ignored. I'll set param1 to 1, which is the custom-mode-enabled flag. param2 becomes 19 and param3 becomes 0, and param4 through param6 stay at 0.

I'll also rewrite the comment so it names the right slots and keeps the link to the heartbeat's custom_mode. Target component, command and confirmation stay as they are. Any test for this builder should check that param1 is 1, param2 is 19 and param3 is 0. That guards against the values drifting back into the wrong slots.